The local variable names in the text-style and font handling code of this extension-method file make it hard to follow. Examples are the misspelled `paht1`/`paht2`, the vague `flag`, `flag1`, `j` and `t`, the generic `regex`/`regNumber3`, and the overlong `imgTextStyleTableRecordId`. Anyone maintaining the font-copy, style-swap, text-filtering and nearest-edge logic has to work out what each variable holds. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same: the same files copied, the same styles created and assigned, the same texts skipped.

This is a rename-only cleanup. Two methods build the same pair of font paths from `softwarePath` plus "Fonts\\TSSDCHN.SHX" and "Fonts\\Tssdeng2.SHX" and store them in `paht1` and `paht2`. The first method copies the program's own fonts into those paths only when they are missing. The other method assigns them to `BigFontFileName` and `FileName` when `DoesThisFileExist` reports the named font is absent from `publicPath`. The misspelling hides the one fact that matters, which path is the Chinese big font and which is the English font. So I am renaming them `chnFontPath` and `engFontPath`. The spare `tesPath1`/`tesPath2` names are not part of this cleanup, so I leave them alone.

In both style-swap loops, for DBText and for MText, a local named `imgTextStyleTableRecordId` holds either the cached ObjectId from `dic` or the result of `JtCADDBText.AddTextStyle`, and is then assigned to `TextStyleId`. Nothing about it relates to images. `styleId` is accurate and short. Each loop body declares its own local, so using the same name in both causes no clash. The `x1`/`x2`/`x3`/`f1` names could use work too, but they carry the key-building logic. I am keeping this pass narrow so the comments that mention them stay correct.

In the text-filtering method, `regex` matches strings made only of characters in the \u4e00-\u9fa5 range, so `regChinese` describes it. `regNumber3` matches only ASCII letters despite its name, so it becomes `regLetters`. The shared `flag` records that some character of the current text matched the Chinese pattern, so `hasChinese` fits. I have to rename every read and write of it, including the reset to false before `continue`. That reset is what the existing comment is about, and losing it would skip every later text. The `j` count of letter characters becomes `letterCount` and is compared against `text.Length` as before.

In the nearest-text search, `t` is the candidate's `IntersectingLines`, sorted by projected distance from the sign's centre point. I am calling it `edges`, because the comments already speak of box edges. It is used in three places: the reassignment after `OrderBy`, the `edges[0]` distance check against the candidate's `Length`, and the `foreach` over the extended `moveLine`. All three need the new name. In the font-fallback method, the two `flag1` locals become `fontExists`. They live in separate if-blocks, so reusing the name is fine.

Semantics stay the same. No expression, comparison, string literal or dictionary key changes, only identifiers, and every one of these is method-local. Nothing outside this file can refer to them, so no other file needs edits. The risks are a missed occurrence, which the compiler would catch, or a rename that shadows an existing name in the same scope. I need to confirm that `styleId`, `edges`, `hasChinese`, `letterCount`, `regChinese`, `regLetters`, `chnFontPath`, `engFontPath` and `fontExists` are not already declared in those methods or their enclosing lambdas.

A test here mainly guards behaviour. On a drawing with mixed Chinese, all-letter and "X"/"×"/"*" texts, the filtered list should be identical before and after. The style swap should still reuse one style per size/scale key and keep each text's height and width factor, or for MText its height and width. Missing font files should still be copied only when absent and never overwritten.